On MonsterGroupManager, AddNewCombo can only be called with a managed params array, and that overload hands its copy to a native-array overload that does not exist yet. Callers that already hold an Il2CppReferenceArray<ComboSkillInfo> need to pass it straight to the game, without an extra copy.

The params form of AddNewCombo copies the managed ComboSkillInfo[] into a new native reference array and then forwards it. Nothing takes that native array and invokes the game method, so the forwarding call probably does not resolve to a real target. I will write the missing overload with the same shape as the nearby wrappers and as the AddHitAttackBox struct-array overload. It allocates a two-slot parameter block on the stack. The Int32 ID goes in by address, since it is a value type. The array goes in through Il2CppObjectBaseToPtr, so a null array passes as a null pointer. The receiver goes through Il2CppObjectBaseToPtrNotNull. Any native exception is then raised.

It invokes NativeMethodInfoPtr_AddNewCombo_Public_Void_Int32_Il2CppReferenceArray_1_ComboSkillInfo_0. I still need to check that this handle is declared and resolved in the class's static initializer. A test should confirm three things: both overloads reach the native method, a native exception comes through as a managed one, and a null array is passed through rather than rejected on the managed side.